The HTTP connection class, which implements the MIDP HttpConnection interface on top of .NET request and response objects, names its parameters p0, p1 and so on. Someone reading or calling it cannot tell what each argument means without checking the Java spec. Examples are which argument of setRequestProperty is the header name, or what the second argument of getHeaderFieldInt is for. The parameters should carry meaningful names matching the MIDP API: key and value, name and default, n, method. Behaviour must not change. This is part of a wider cleanup of placeholder names across the javax.microedition classes.

Today setRequestProperty(p0, p1) special-cases "Content-Length", "Content-Type" and "User-Agent" by setting the matching request properties, and otherwise calls request.Headers.Add. getHeaderField(int p0) bounds-checks against response.Headers.Count and returns null past the end. getHeaderFieldInt and getHeaderFieldDate fall back to p1 when parsing fails. The logic works. The trouble is readability: every parameter is a positional placeholder, so the intent only shows up when you trace how each one is used.

I'll rename each parameter after its role in the MIDP HttpConnection contract: key/value for request properties, method for setRequestMethod, n for the indexed header accessors, name for header lookups, and def for the fallback in the typed header getters. I'm using def rather than something like defaultValue to stay close to the Java signatures, which keeps the mapping obvious to anyone porting MIDlet code. While I'm in getResponseCode, I'll drop the temporary rc and return the cast status code directly. That is the same value, just with less noise. The same kind of pass applies elsewhere: platformRequest gets url, and FileConnection's list and openOutputStream get pattern/includeHidden and byteOffset in both the interface and the implementation.

Renaming in C# is source-compatible for positional callers. Anything calling these methods with named arguments would break, though, so I should search the project for calls that use the old names. Probably there are none, given how these shims are used. Interface members and implementations should use the same names so that named-argument calls resolve the same way through either type. Some other p-names, such as rename(string p0) on FileConnection, are probably worth a follow-up.

There are no behavioural edge cases to reason about, because every branch keeps its comparison and return. The n < Count check still does not guard negative indices, exactly as now, and the Content-Length path still goes through Convert.ToInt64. A test should pin down the existing behaviour so the rename is provably neutral. It should check that setRequestProperty routes the three special headers to their typed properties and others into Headers, and that getHeaderField and getHeaderFieldKey return null when n equals the header count. It should also check that getHeaderFieldInt and getHeaderFieldDate return the fallback for missing or unparsable values, and that getResponseCode equals the numeric status.